If the device state file is deleted while the Stardraw controller panel is running, the panel does not recover. The next poll should recreate the file with the initial device values and reset the controls to match, so the panel and the file stay in sync.

The panel polls a device file that holds the current state, for example "Analog Out Router.output_select_2". If someone deletes that file mid-session, polling probably either fails or leaves the controls showing stale values, with nothing written back. The sensible recovery is to treat a missing file the same as a first start. Poll should check whether the file exists and, if not, write the initial device contents and refresh the UI from them. Reusing the startup path this way avoids a second, separate notion of "defaults".

The test changes output_select_2 away from its initial value, deletes PanelFixture.DeviceFile, then calls Poll. It asserts two things. The file's lines must equal panel.InitialDeviceFile exactly. The routerDSPCH2 radio button must be checked again, which confirms the UI follows the reset and does not keep the "0" selection. For the test to compile, the panel probably has to expose InitialDeviceFile, and Poll has to be callable from tests. Both still need a look.